The medium-difficulty set selection scene for the first speech exercise is named "ETI Medium Set Selection", with a capital I where a 1 belongs, unlike its sibling scenes "ET1 Easy…" and "ET1 Intermediate…". The scene should be called "ET1 Medium Set Selection" everywhere it is referenced, so the names stay consistent.

The Host class keeps a list of scene names, and the "ETI Medium Set Selection" entry in it is a typo. Every other first-exercise set selection scene uses the "ET1" prefix. The misspelling works today only because each reference repeats it. speechexercise_1.ProceedMediumLevelSet loads "ETI Medium Set Selection", the case label in Scenes matches that exact string, and the test's selections array uses it too. If I fix only one of these, scene loading breaks, so I have to rename all of them together and not just one.

I also need to check the project's build scene list and the scene asset file name. They probably carry the same typo and must match too. The handler test in ExerciseTests, EveryProceedAndBackHandlerReachesItsScene, already walks every Proceed and Back handler across the selection scenes. Once its array uses the corrected name, it confirms that the Medium button still reaches the renamed scene and that Back returns from it.